In DragableControl, the local variable that holds the UIPanel clip range when the saved panel position is restored has an unclear name, `ramdevVector4`. Readers have to work out what it holds. It should have a name that says it is the panel's clip range, and behaviour must stay exactly the same.

At startup the component restores its saved position. It sets transform.localPosition from the "LevelsPanelPosition1" pref, which defaults to -150. It then reads the UIPanel's clipRange into a local named ramdevVector4. Finally it writes clipRange back, keeping x, z and w and swapping y for the "LevelsPanelPosition2" pref, which defaults to -286.4. The comment above says the two values must stay in step, so this block is one a reader needs to follow. The name tells them nothing about what the vector is.

I'll rename the local to clipRange, after the property it copies. It is only a rename of a method-local, so nothing outside this method can depend on it, and no other file needs to change. Caching the component once instead of calling GetComponent<UIPanel> twice would also be tidy. I'll leave that out so this stays a pure rename. A test only needs to confirm that the restored position and clip range come out the same as before.